In the Bahama Mamas prep 3 mission, failing once breaks later runs. After the van is destroyed and the player is sent back, the failure check never comes back on, so a later attempt can no longer fail. The fail sequence also does not reliably finish its teleport, cleanup and reset. Separately, the "PREP COMPLETE" payout depends on a global shard state rather than on this mission's own shard. Failures should work on every run, and the pass should pay and save exactly once.

Today Fail_Control is a stepped state machine: 0 watches the van, 1 waits for the fail shard then teleports and cleans up, and 2 resets MissionProgress to NotOnPrep3Loud and sets FailControlIndex to -1. Nothing sets it back to 0, so the van check is off for good after one failure. It is driven through Mission_Controller, which probably runs from a MissionProgress stage. Once CleanUp has emptied that stage, steps 1 and 2 may no longer be reached each tick. I'll make step 2 return to 0. At the top of Prep3BahamaSneaky_Tick, whenever FailControlIndex is above 0, I'll call Fail_Control and return, so the fail sequence runs on its own whatever MissionProgress holds. Keeping -1 as idle and fixing it at another entry point would just move the "someone must reset this" problem. The neighbouring prep gets the same reset to 0 on its own fail path.

The Passed stage builds a new Midsized_Shard every tick and pays only when TalmeraScaleforms.drawShardSwitch is -1. That is a shared global, and other shards can set it, so the payout can come too early or not at all. Asking PrepPassedShard.IS_SHARD_COMPLETE() ties it to this mission's shard. The stage still resets straight after, so the payout stays once per pass. Tests should cover these: fail, then start again and fail a second time; a pass adds the reward to the bank once and saves the BAHAMA entry; a fail pays nothing and leaves ON_MISSION false.